A contract manager can currently change or remove contracts that do not belong to them. Updating a contract, soft-deleting it, deleting it from the database, and listing deleted contracts all check only that the manager's credentials are valid. They never check that the contract sits in the manager's Mandant or that the manager owns it. A manager should be able to update, delete and find only their own contracts. Any attempt on someone else's contract should change nothing, and in particular should queue no task for it.

Right now every manager entry point does the same thing first. It calls Authenticate with the manager's Mandant, Name and Password and stops only if that returns null. After that, the Mandant and Kunde passed in are trusted as given. UpdateCustomerContract takes the customer rows from customerContractData. The soft delete updates he_customer by Kunde and Mandant alone, then queues a task. The hard delete removes rows from he_SharepointAlias, he_resourcetype and the other tables by the same two keys. The deleted-contracts search reads V_CONTRACTS with only IsDeleted=1 and the text pattern. A valid login therefore reaches any contract, including ones in another Mandant.

The cause is that ownership is never compared. Each contract row has a ContractOwner column, and the manager's identity is known from manager.he_User[0]. I would add two conditions. First, the Mandant of the request must equal the manager's Mandant. Second, where the statement touches he_customer or V_CONTRACTS, ContractOwner must equal the manager's Name.

In UpdateCustomerContract, I reject the call when he_customer[0].Mandant differs from the manager's. There is a second gap: the loop over he_contract_boxes binds @Mandant and @Kunde from each box row. A caller could send a valid customer row together with box rows pointing at another contract. I would bind both values from he_customer[0] instead, so the boxes always follow the customer that was checked. Whether this method also compares ContractOwner further down still needs a look.

For the soft delete, I put the owner into the UPDATE's WHERE clause rather than running a separate lookup first. A single statement has no gap between the check and the write, and the affected-row count already tells me whether the manager owned the contract. If that count is below 1, I return it immediately. This keeps the task-queue insert from running for someone else's customer. A wrong Mandant still returns -1 as before. A foreign contract in the right Mandant returns 0. The hard delete is a series of DELETEs inside one transaction, and no one statement can carry the owner check for all of them. So I first run a COUNT on he_customer with the owner condition. If it finds nothing, I throw, and nothing has been deleted at that point. I reuse the same command object and change only CommandText, so the Kunde, Mandant and Owner parameters carry over to the later statements. The search gets Mandant and ContractOwner conditions bound from the manager.

One thing to keep in mind: the hard-delete throw happens inside the existing try that wraps the transaction. I need to check that the handler rolls back and that the caller still receives a fault, not a silent return. The DeleteContractDbRemovesTheRowsAndReturnsTheUmNumbers test currently creates its customer with no ContractOwner and calls with a fresh manager. It now has to insert the customer with ContractOwner set to that manager, or the new check will reject it.

A new test should create one contract and two managers in the same Mandant. It should pin down five things. An update whose he_customer Mandant is changed to another value returns null. A soft delete by the other manager returns "0" and leaves no he_task row mentioning the customer. After the owner soft-deletes it, the other manager's findDeleted does not list it. A hard delete by the other manager raises a SoapFault. The he_customer row still exists afterwards.